The countdown fields in the grid laser script are named dTime and wTime. Those names don't say that the values are timers counting down to deactivation and to the end of the warning phase, so readers confuse them with the configured durations. The fields should be renamed so each one says what it counts. The sibling laser scripts should use the same names so the laser code reads alike everywhere. Behaviour must not change at all.

In Grid_Laser_Behavior, two private floats, dTime and wTime, are seeded from laserDeactivateTime and laserWarningTime at setup. The Update switch then counts them down. In State.Warning the code checks whether wTime is below zero, moves to PoweringOn if so, and then subtracts Time.deltaTime. In State.Activated it does the same with dTime before moving to Deactivated. The comment in the Warning case also refers to wTime by name. The abbreviations sit right next to the public laser*Time fields, so it's easy to misread which value is the fixed setting and which is the running countdown. I'm renaming them to deactivateTimer and warningTimer, because the "Timer" suffix marks them as mutable counters and not durations.

This is purely a rename, so the check-before-decrement order stays exactly as it is. That includes the one-frame lag the comment describes, and that comment just needs the new name. I'll apply the same naming in Large_Laser_Behavior and in Stationary_Laser, where the pair is aTime/dTime and becomes activateTimer/deactivateTimer. The fields are private, so nothing outside each class should reference them, but I'll still search the project to confirm. No serialized data depends on private non-serialized fields. There's no new logic to test. A useful regression check is that the warning and activation phases last just as long as before, and that the damage collider still turns on only once the laser reaches Activated.